An alert whose createDate arrives empty makes deserializing the whole alert list throw, so one bad row stops every alert from loading. An alert without a date should still be read, sort first (as a zero timestamp), and keep its shown dates as they were. The tests should also confirm that a room search by name keeps its search word and paging flag.

Today the createDate setter in the alert response stores the value and sets sortTimeStamp to 0 when it is null or empty. It then goes on to DateTime.ParseExact with "yyyyMMddHHmmss", and that call throws for empty input. The comment there already admits the problem. So any JSON alert row with createDate "" fails the whole AlertListResponse. The smallest fix is an early return after sortTimeStamp is set, so an empty value leaves the display dates untouched. I prefer this to giving ParseExact a fallback date, because an invented date would show something false. I also update the doc comment to say that an empty value is allowed. Malformed non-empty values still throw, as before.

In the paging test I deserialize an alertList row with an empty createDate and assert that sortTimeStamp is 0. Next to the chat search test I add a check that SearchRoomListByNameResponse reads searchWord and moreYn from JSON, which pins that mapping down too.